The camera class and the room/reveal class each carry their own identical private disposable helper that runs a callback once on dispose. The duplication is pure copy-paste, and any third user would mean a third copy. One shared, reusable scope type in the tools namespace is wanted, so both classes hand out the same kind of disposable without behaviour changing.

Right now the camera's duration scope and LockScope each return a private nested Scope that stores an Action, invokes it on Dispose and then nulls it out, so a second Dispose does nothing. The static ForceInstantRevealScope and LockShowBossScope in the other class use a byte-for-byte copy of that same nested type. I could leave one copy public and have the other class reach into it, but that ties the reveal code to the camera. A small standalone type under Rentetor.Tools fits better because neither class owns the idea. It also becomes the obvious thing to reuse elsewhere.

The behaviour has to stay exact. The action runs once, a repeated Dispose is a no-op, and a null action is tolerated. That keeps the _locks and _instantReveals counters from being decremented twice. In this file I add the using for Rentetor.Tools, swap both constructions to the shared type and delete the nested class. A test should dispose a scope twice and check that the counter or duration is restored exactly once.